ContentStreamWriter's shape-emitting methods have names unrelated to what they do. ToggleDisk writes a rectangle, ReduceTextFile an ellipse, UpdateWindow an arc. Callers such as annotation appearance builders read as nonsense. These helpers should carry names that say which shape they write.

In this annotation appearance code I inset the clip by the border widths that DrawBorder returns. With width 100, height 50 and a border of 1, the clip sits at (1,1) and is 98 by 48. I then pass that box to ContentStreamWriter.ToggleDisk and follow it with ClipNonZero. ToggleDisk plainly writes a rectangle path. The same pattern repeats in the form field appearance code and in the graphics and path shape methods. There, ReduceTextFile, UpdateWindow, UnregisterActivity and SearchDeployment stand for ellipse, arc and rounded-rectangle paths.

I'm renaming the methods themselves rather than adding wrappers or comments, so every caller states what it draws. This call becomes DrawRectangle, with identical arguments and the same 0 rotation. Other shapes get the same treatment across call sites. Two rounded-rectangle variants need distinct names. Nothing about the emitted operators should change, so a test can pin that the clip path bytes for a 100 by 50 box with border 1 are identical before and after.